Encoding a track segment as a polyline drifts from the original coordinates on long tracks: decoded points move further off as the track goes on. Tiny negative coordinate differences can also produce a wrong character. The encoder should give output that decodes to each point's rounded position.

Today the encoder takes each point's raw Lat and Lon, subtracts the previous raw values, and hands the difference to EncodeCoordinate. That function turns the difference into an integer chunk at the encoder's precision. Each delta is rounded on its own, so the rounding errors add up from point to point, and the decoder's running sum wanders away from the true positions. The fix is to snap each absolute coordinate to the MULTIPLIER grid first and then take differences between the snapped values. Each delta is then an exact multiple of the grid step, and no error builds up.

The sign test has a separate flaw. It checks whether the double coordinate is below zero, not whether the integer chunk is. A delta such as a very small negative number can round to a chunk of zero. The current test would still invert it, giving -1 and a wrong character. With snapped inputs this matters less, but floating-point subtraction can still leave a tiny negative residue. Testing the sign of chunk after the shift makes the result depend only on the integer. I still need to check how chunk is computed from coordinate to be sure the shift cannot overflow for realistic values.

Tests should round-trip a long track through DecodePolyline and confirm every decoded point matches its rounded input. They should also encode a tiny negative delta and check it produces the same output as zero.